Every call site that needs one of the game's managers goes through GameManager.Singleton<T>.Instance, such as GameManager.Singleton<GameLogicController>.Instance or GameManager.Singleton<ConnectionManager>.Instance. This is verbose and ties each menu presenter to GameManager for no good reason. The menus should reach each manager directly through the manager's own Instance accessor, the way GUIManager.Instance already works, with no change in behaviour.

Right now the settings menu reads PlayerData, binds the sound and music toggles, and binds the play-services toggle to ConnectedRP. It calls SignOut and SaveGame, and every manager lookup goes through GameManager.Singleton<T>.Instance. Only GUIManager is already reached as GUIManager.Instance. The generic wrapper adds noise and makes every presenter depend on GameManager just to find a manager. So I want GameLogicController, ConnectionManager, AdManager, HazardManager and StoreManager to be reached through their own static Instance. That matches the GUIManager pattern that is already here, which is why I'm going that way instead of keeping the generic lookup or adding another service locator.

This is a pure rename of the access path. The toggle wiring, the popup flow around sign-out, and saving only when the menu closes should all behave the same. Each manager type probably needs a static Instance that returns the same object GameManager.Singleton used to hand back, so that lifetime and which object is returned don't change. I still need to check that. Other menus, including game over, arena, store and pause, need the same replacement, and I should search the project for any leftover Singleton<T> uses. GameManager.SessionSettings is separate and stays. A test should confirm that each manager's Instance is the same object the old lookup returned, and that the settings toggles still follow the PlayerData and ConnectedRP properties.